The tetromino piece script is hard to read and review. Locals carry meaningless names such as num, item, item2 and vector, even where they mean very different things like an angle, a grid cell or a start position. Members are reached through needless base. prefixes. Some conditions are written as double negations that hide their intent. Some expressions carry odd casts or literal suffixes. I want the script to read like ordinary hand-written C#, with descriptive names and plain conditions, so future fixes to movement, rotation and landing are easier. Gameplay must not change at all.

The script drives a falling piece. Awake fills Minos from the children. Update moves and colours the piece and translates it down by FallSpeed. Rotate turns the piece, nudges it back inside the columns, and undoes the turn on a collision. Borders and the clamp routine keep the pivot inside the well. All of it works, but the names get in the way. In Rotate, num holds the applied angle and vector holds the starting position. In OnOtherTetronimo, vector is a rounded grid cell. In Borders, item and item2 are both minos. Much of it goes through base.transform and base.tag, which adds noise and no meaning.

So the job is renaming and simplifying, with behaviour kept exactly. The loop variables become mino, the counters become index, and Rotate's locals become angle and startPosition. The raycast result becomes hit, and the rounded positions become cell or rounded depending on use. I drop every base. prefix, since transform, tag and enabled are the same inherited members either way. I write the delegate parameter as int, not System.Int32, which is the same type.

Some edits change the form of an expression, and I check each one. The (bool) cast on raycastHit2D.collider goes away because Unity objects already convert to bool in a condition. In OnOtherTetronimo, the condition that skips a cell is written with double negations. I turn it into a plain form: the cell is empty, or its mino belongs to this piece, or the parent tag is neither "Untagged" nor "OldTetronimo". That is the same logic by De Morgan, and Unity's overloaded == and != on objects keep the null test identical. The expression 0f - maxLeft becomes -maxLeft. For a zero extent that gives negative zero, which compares the same and places the pivot at the same x.

A few edits need more care. The landing code reads GetComponent<Tetronimo>().maxDown into a local. On this object that is probably this component, so reading the maxDown field directly gives the same value and skips a lookup. That assumes only one Tetronimo component sits on each piece, which I should confirm. The Update loop over minos runs while (float)j < 4f. I bound it by Minos.Length instead. The Awake comment says each piece expects exactly four child minos and that a fifth would overflow, so the array very likely has length four. I still want to check where Minos is sized.

Vibration.Vibrate(25L) becomes Vibrate(25). If that method takes a long, the int widens without loss. I need to look at its overloads to be sure no other overload, such as one that takes an int or a pattern array, becomes the better match. I keep the comments that record odd behaviour as they are, as notes on existing behaviour. That includes the unscaled FallSpeed, the unchecked OnRotate event, the exact float compare in Borders, and the parent assumption in CheckUnder. I do not change the logic behind them here. No other file needs to change, since every member name and signature stays the same.

Since nothing should change, the tests are regression checks in play mode. A piece rotated next to either wall should be pulled back into columns 0 to 9. A rotation through the floor should restore position and rotation, turn the ghost back by the same angle, and land the piece. A rotation into a landed piece should be undone. The clamp should hold the pivot at -maxLeft, 9 - maxRight, FloorY - maxDown and 22. OnOtherTetronimo should ignore the piece's own minos and any parent that is still tagged "Tetronimo". It should report a hit for cells holding "Untagged" or "OldTetronimo" pieces. Wall vibration should still fire once per wall contact.